The business-hours holiday check gets Easter wrong: in 2026 it treats Monday 30 March as Easter Monday and leaves 6 April (the real Easter Monday) as a working day. Good Friday and Easter Monday must fall on the correct dates every year.

The holiday rule first checks the fixed dates. It then works out Easter Sunday with the anonymous Gregorian algorithm and treats the day two before and the day after as holidays. The `h` term is wrong. It subtracts `(b - (8 * b + 13) / 25)`, but the algorithm subtracts only `(8 * b + 13) / 25`, so `b` is taken off a second time. Working 2026 by hand with the current formula gives h = 4, which puts Easter on 29 March, Easter Monday on 30 March and Good Friday on 27 March. With the correct term, h = 12, giving Easter on 5 April. That is right.

The fix is just to drop the stray `b -` so the term matches the published algorithm. I keep the rest of the computation and the `easter.AddDays(-2)` and `easter.AddDays(1)` checks unchanged. There is no need to switch to a lookup table or a different Easter method, because the other terms are already correct. The fixed-date list is unaffected. A test should pin both sides of the 2026 case: with the 1–7 range the existing tests use, `IsOpen` should be false on 6 April at 9:00 and true on 30 March at 9:00. That catches the old and new Easter dates in a single year.